The SNMP walk returns wrong results. Its termination test is a plain string prefix match, so walking "1.3.6.1.2" also collects sibling subtrees like "1.3.6.1.20…". It also does not stop cleanly at the end of the agent's MIB. An SNMPv2 endOfMibView ends up in the results, and a v1 noSuchName reply is treated as a failure. The walk should return exactly the root's subtree and finish normally at the MIB end.

Right now `Walk` doubles the timeout and loops while `snmpResponse[0].ObjectIdentifier.StartsWith(oid)`, adding each variable to the result. A bare string prefix ignores the component boundary, so any OID whose next component begins with the same digits passes, and the walk wanders into neighbouring subtrees. Requiring `oid + "."` restricts matches to true descendants. It also excludes the root OID itself, which is correct, because GetNext never returns the requested OID.

The end of the MIB needs handling too. A v2c agent answers with an endOfMibView varbind whose OID can still echo the last one, so I also stop when the variable is an `SnmpEndOfMibViewVariable`. A v1 agent instead fails the request with noSuchName. That surfaces as an `SnmpManagementException`, so I catch it with a filter on the PDU's `ErrorStatus` and return what was collected. To make that possible, `result` has to be declared before the `try`. Other errors still go to the general catch.

The USB walk implementation has the same flaw and needs the same fix. Its error arrives as an `SnmpSettingException` whose message starts with the status name, so its filter looks at the message instead.

Tests should pin down four cases:
- a sibling like "1.3.6.1.20" is excluded when walking "1.3.6.1.2"
- an endOfMibView response ends the walk and is not included in the results
- v1 noSuchName returns the partial collection
- other errors still take the existing failure path.